The pin-layout code in this arithmetic/logic block, like several other algorithm plugins, is full of casts that do nothing: widening a counter to double before adding 1.0, or to long before passing it to Math.Min. They make simple spacing and loop-bound logic harder to read and suggest type concerns that do not exist. The casts should go, and pin placement and redistribution must behave exactly as they do now.

Both numPinsChanged and the pin-removal path compute the spacing as 1.0 / ((double)_mul_factor + 1.0). They then loop up to Math.Min((long)_mul_factor, _oldPinCount) to move existing pins to (_ii + 1) times that offset. Adding 1.0 already promotes _mul_factor to double, so that cast changes nothing. Widening to long pushes Math.Min onto its long overload, and the int loop counter is then compared as a long. If _mul_factor is an int, as it probably is, dropping the cast selects Math.Min(int, int). The bound and the iteration count stay the same. If it were an unsigned type, the compiler would still pick the long overload on its own. I still need to confirm the declared type of _mul_factor, because that decides which overload is chosen. The same cleanup is happening in the other algorithm plugins, such as the band-output spacing and the Convert calls, so this file should follow the same pattern.

Since this is a no-behavior-change cleanup, I'm not touching the logic. The 1/(n+1) spacing, the _ii + 1 offset past the first pin, and the min against the old pin count all stay as they are. A test should check that for n inputs the pins sit at k/(n+1); the comment gives 0.25, 0.5 and 0.75 for n = 3. It should also check redistribution in both directions, growing and shrinking, so that only min(new, old) existing pins are repositioned and no index goes out of range.